In the layout loop of the `fronton` class, the local variable holding each object's length is named `testobjets`. The name reads like leftover test code and hides that the value is a length in metres, taken from `Global.tailleObjets` in centimetres. It should get a name that says what it holds.

Inside the loop over `tabConstruction`, the code parses `Global.tailleObjets[tabConstruction[i]]`, multiplies it by 0.01f to turn centimetres into metres, and stores the result in `testobjets`. For every element whose name does not contain "poteau", that value is added to `posObjets`, which moves the next piece along and feeds the check against the rounded width plus 0.5 m. The name `testobjets` says none of this; it sounds like a debug value rather than the object's length. I'll rename it `longueurObjet`, which matches the French naming around it and the comment about lengths. Adding a new comment instead of renaming would leave the misleading name at the place where it is used.

This is a pure rename of a local variable, and it has two uses: the declaration and the `posObjets` accumulation. The arithmetic and the poteau condition stay exactly as they are. Because the variable is local, nothing outside the loop can depend on it, so no other code has to change. A behaviour test is not really needed; the code compiling and layouts matching before and after is enough.